The constants class for the SPC chart alarm code declares several values that nothing in the library reads. These are a "no emphasis" alarm mode, the intermediate rule limit types between the first and last rule, and the primary and third chart positions. Readers take them for supported options. The class should keep only the constants the alarm code actually uses, so it documents real behaviour.

The class declares ALARM_NO_EMPHASIS next to ALARM_SYMBOL_EMPHASIS. It declares RULE2 through RULE4 between RULE1 and RULE5, and PRIMARY_CHART and THIRD_CHART around SECONDARY_CHART. As far as I can tell, the alarm code only compares against the symbol emphasis mode, against RULE1 and RULE5 as the bounds of the rule range, and against SECONDARY_CHART. I'll confirm each unused name with a project-wide search before removing it. The RULE1 comment already states that rule types run from RULE1 to RULE5, so the range stays described without the middle names.

I am deleting the unused declarations rather than marking them obsolete. They are public constants and are not called by name from outside. The values that remain keep their numbers, and rule types are still tested as a range, so behaviour doesn't change. The unused sampled-value type constant and the unused statistic enum members elsewhere go the same way. The build itself is the check: it must compile, and alarm tests for rule-range and secondary-chart handling should still pass unchanged.